Rewarded ads misbehave once more than one ad slot is used. Each distinct ad id on a platform gets its own reward object. Every one of these objects receives every ad event, so results are reported more than once. On the default reward-video platform, a second request does not work, because an ad that has already been shown cannot be shown again. Callers also cannot tell when an ad failed; only the button is re-enabled.

Wanted:
- Each ad event is reported exactly once.
- Every request plays a fresh ad.
- Callers can pass an optional callback that runs on failure.

Today `ShowAdsForReward(string adsId, ...)` builds a string key from `AdsTypeReward` and the ad id, for example "type#id". It looks that key up in `mRewards` and, on a miss, creates a `GroMore_Reward`, a Kuaishou object or a `RewardVideo` for that id. The more slots the game uses on one platform, the more reward objects pile up. As far as I understand the event flow, every `AdsReward` listens to every EventAds, so with several same-platform objects alive one playback triggers several reports. The cache key itself is the bug. Deduplicating inside the event handlers would be fragile, because each object only knows its own `AdsID`.

So I key `mRewards` by the platform int alone and keep one object per platform. Before each request I overwrite `mCurrent.AdsID` with the requested id, then call `SetCallBack`. This relies on the object reading `AdsID` at load or show time rather than caching the id from its constructor. That still needs a look in `RewardVideo` and the other subclasses. The Kuaishou path already passes `adsId` straight to `ShowKsRewardVideo`, so it is unaffected.

For `RewardVideo`, calling `ShowRewardVideoAd` on a reused object would try to replay an ad that has already been consumed. Instead I call `LoadRewardVideoAd` on every request, and let the load path show the ad once it is cached. Preloading ahead of time would be faster, but it would add state about which id was preloaded. Now that one object serves many ids, that state is awkward, and reloading per request is simpler and always correct. The waiting panel already covers the load time.

For failure reporting, I add an optional `Action onError = null` to all five `ShowAdsForReward` overloads. Because it is optional, existing callers compile unchanged. It is threaded through to `AdsReward.SetCallBack`.

On the `AdsReward` side, the failure path has to do three things:
- re-enable the button, as it does today;
- hide the waiting panel;
- invoke the error callback.

Hiding the panel must also cancel the panel's pending timeout invoke. Otherwise a stale timeout could fire after a later request opens the panel again. When `AdsMgr.IsOffTime` is set, the panel handles its own "load failed" message and hide, so the helper leaves it alone.

One edge case is that `SetCallBack` overwrites the previous callbacks. If a second request arrives while the first is still pending on the same platform, the first caller's reward is lost. The waiting panel probably prevents this in practice, but it is worth keeping in mind.

A test should confirm the following:
- Two different ad ids on the same platform leave only one entry in `mRewards`, and a single playback produces a single report.
- Two consecutive requests on the `RewardVideo` platform both play, and the second uses the new id.
- A failure re-enables the button, hides the waiting panel and calls the error callback exactly once.
- Omitting the error callback does not throw.